When Firebase refreshes the push token, the new value is saved to "PushDeviceToken" in plain text. The app reads that entry through AndroidUserPreferences, which expects it encrypted, so the stored token cannot be read correctly. Refreshed tokens should be stored the way the app reads them.

Today the token-refresh handler takes the refreshed token and calls PutString on "PushDeviceToken" in the private "MySharedPrefs" preferences with the raw value, then calls Apply. RegistrationIntentService writes the same entry, and whichever service runs last decides what is stored. AndroidUserPreferences reads this entry as encrypted data, so a plain value probably fails to read or reads back as garbage. The fix is to store it encrypted the same way. I'll wrap the value in GALTETRO.Encryption.Encryption().Encrypt, matching what RegistrationIntentService will do, so both writers produce the same format. A null token becomes an empty string first so Encrypt is never handed null. I'll also add the Android.Content using and update the header comment.

Apply still writes in the background, and that stays as it is. A test should write a token through this handler and read it back through AndroidUserPreferences, checking that the original token comes back. It should also check that a null token reads back as an empty value and does not throw.